The ad manager misbehaves in several ways. When a rewarded video is closed before it finishes, the close callback runs straight from the SDK event, and the loading popup can stay up. Interstitials that failed to load still get shown instead of letting the waiting caller continue. Each reload leaves the previous interstitial alive with its close handler still attached. Test-device flags and the reward request are applied to the wrong request objects. The wanted outcome is reliable callbacks, loading that always ends, and no leaked ad objects.

At the moment, HandleOnRewardVideoAdClosed reloads the video and then branches on isRewardReady. If the reward was earned, the work already waits for Update. If the user closed early, closeADsDelegate is invoked right inside the SDK callback. Those callbacks probably do not arrive on Unity's main thread, so running game code there is risky. Nothing on that path ends the loading popup either. Initialisation is also mixed up. The banner and reward setups add the simulator test device to `request` rather than to their own `requestBanner` and `requestReward`, and the rewarded video is loaded with `request`. So the test flag never reaches the intended requests, and the reward request built just before goes unused.

For the early-close case I want the same pattern the reward path uses: set a flag in the handler and act on it in Update. So I add an isRewardClosed field. The handler only sets it, and Update then runs and clears closeADsDelegate, calls Singleton<LoadingPopup>.Instance.EndLoading(), and resets the flag. I could marshal through some dispatcher, but the class already polls isRewardReady in Update, so one more flag fits the existing structure with the least surprise. The two flags come from opposite branches of the handler's if/else, so one close event sets only one of them.

In ResetAD, when the interstitial is not loaded, a new InterstitialAd simply overwrites the old one. The old instance keeps HandleOnInterstitialAdClosed attached and is never destroyed. I unsubscribe the handler and call Destroy() before creating the replacement. I still need to check whether the new instance gets OnAdClosed subscribed somewhere, because otherwise the interstitial close handling would stop after the first reset. ShowInterstitialAd tests interstitialAd.Equals(null), and that does not tell me whether an ad is ready to show. Checking IsLoaded() == false means an ad that failed or is still loading takes the fallback path: ResetAD, then the waiting adsDelegate, so the caller is not stuck.

For tests: an early reward close should call closeADsDelegate exactly once, on the next Update rather than inside the callback, and should end the loading popup. A completed reward should still go through the isRewardReady path and never set the close flag. Showing an interstitial that is not loaded should call adsDelegate and trigger a reload. Repeated ResetAD calls should destroy each spent interstitial, so no extra close handlers pile up.